The ByKey extension helpers on the generated Dynamics data-entity query classes name their result and entity types through a Microsoft.Dynamics.DataEntities path, while our proxy types live under the VALRILIA.OData prefix. Name lookup is therefore fragile or outright wrong. RetailWorkShiftSetup and VendorCollaborationUserRequest are affected, along with Denomination, CustomChequeLayout, HumanResourcesParameters and others. I want every ByKey overload to return and build our VALRILIA.OData entity "Single" types, so that key lookups compile and hand back the proxy types the rest of our code expects. Key names and key composition must not change.

Each entity has a pair of ByKey extension methods on DataServiceQuery. One takes a caller-supplied dictionary and passes it straight to Serializer.GetKeyString. The other builds the dictionary from typed parameters. For RetailWorkShiftSetup those parameters are dataAreaId, WorkShiftId and OMOperatingUnitNumber. For VendorCollaborationUserRequest the only parameter is RequestId. Both overloads then create a new RetailWorkShiftSetupSingle or VendorCollaborationUserRequestSingle from the source context and the key path. Both overloads name their return type and constructed type as Microsoft.Dynamics.DataEntities.X, a path that is only partly qualified.

Our generated entity classes sit under VALRILIA.OData.Microsoft.Dynamics.DataEntities. A partly qualified Microsoft.Dynamics.DataEntities name is resolved relative to whatever namespace encloses the code. It can land on a root Microsoft namespace that does not hold these types, or it can clash with the real Microsoft.* assemblies. The HumanResourcesParameters helpers show the problem plainly. They already use global::Microsoft.Dynamics.DataEntities, which can never reach our types. Whatever the current resolution happens to be, the intent should be stated outright rather than left to lookup rules.

I am replacing the type names with fully qualified global::VALRILIA.OData.Microsoft.Dynamics.DataEntities names. I considered a using alias or renaming the enclosing namespace. I decided against both. They would touch far more code and keep the behaviour dependent on scope. An explicit global:: path works the same in every file, wherever the helpers sit. For RetailWorkShiftSetup I also qualify the DataServiceQuery type argument, so the extension attaches to the query over our entity. The Microsoft.OData.Client references, such as DataServiceQuery and Serializer, refer to the real OData client library. I leave those alone.

VendorCollaborationUserRequest's `this` parameter still names the entity as Microsoft.Dynamics.DataEntities.VendorCollaborationUserRequest, and Denomination's does the same. Those type arguments need a check that they bind to our proxy type. Otherwise the extension may never be offered on our queries. Key handling stays exactly as it is. Key names such as "dataAreaId", "WorkShiftId", "OMOperatingUnitNumber" (capitals kept as the service defines them) and "RequestId" keep their spelling. The dictionary overload still passes the caller's keys through without checking them. The return type and constructed object now agree, so there is no cast or implicit conversion to worry about.

The same fix is needed in the other generated helper files, including Denomination, CustomChequeLayout and HumanResourcesParameters, and probably more beyond those. I will go through every ByKey pair so that no file keeps the old path. Mixing the two forms would leave some lookups returning the wrong type, or failing to compile.

A test should call both ByKey overloads on a query over each affected entity set and confirm three things. The result must be the VALRILIA.OData "Single" type. Its request path must contain the expected key segment. The dictionary overload and the typed overload must give the same path for the same values. For RetailWorkShiftSetup the segment must include all three keys with their exact names. For VendorCollaborationUserRequest it must contain only RequestId, with no company value.